Several selection helpers in the scheduler use local names that say the wrong thing about what they hold. A value named `startHourMs` is really a count of minutes, not milliseconds. Values named `hours` and `y` hold minutes. `rowCount` and `columnCount` are really the zero-based index of a slot. Anyone reading the min-date check, the slot hit-test or the selection positioning has to re-derive the units to trust the arithmetic. I want these names to match their contents, so the code reads correctly. Selection behaviour must not change in any view.

All of these helpers work in minutes. The min-date check turns `slotView.StartHour` into minutes with `TimeSpan.FromHours(...).TotalMinutes`. It subtracts that from the time of day of both the minimum date and the candidate start, and divides by the slot interval from `SchedulerViewHelper.GetTimeInterval`. Then it compares `(int)selectedTime + 1 > minTime`. The days-view hit test takes a row index from `location.Y / drawingHeight` and multiplies it by the interval. It adds the start hour in minutes and passes the result to `AddMinutes`. The two positioning branches subtract the start-hour minutes from the selected time of day and floor the result by the interval to get a slot. They then multiply by `rowHeight` or `colWidth`.

The arithmetic is fine. The names are the problem. `startHourMs` suggests milliseconds, which would be off by a factor of 60,000 if someone took it literally. `hours` suggests a unit 60 times larger than what it holds. The local `y` sits beside real pixel values named `x`, `y` and `drawingHeight` in the same code, so it looks like a pixel coordinate, but it is an offset in minutes that goes straight into `AddMinutes`. `rowCount` and `columnCount` read like totals, yet each is the position of one slot that gets multiplied by a row height or column width.

I will rename these locals to `startHourMinutes`, `minutes`, `rowIndex` and `columnIndex`. I considered converting the values to the units the old names imply instead, for example working in real milliseconds or hours. That would touch every division by the interval, which is already in minutes. It would also add floating-point work for no gain. Renaming keeps every expression the same and only makes the names honest. In the days-view positioning branch the method also has an outer `y` that receives the pixel result, so the minutes value there must not be named `y`. Calling it `minutes` keeps the two apart.

No edge case should change, because no expression changes. The `(int)` floor in the min-date check and in the row and column calculations stays where it is. So does the `+ 1` slot-end test, and so does the `EndHour` comparison in the hit test. The comments already give worked examples: 10:45 with StartHour 9 and 30-minute slots gives row 3, and y 130 with 50-unit slots gives index 2, or 9:00. Those examples remain true. I only need to keep the comments pointing at the right names.

The same pass belongs in nearby code with the same kind of misleading names. The arrange helper returns out parameters called `width`, `xOffset` and `viewWidth` that actually mean x, width and a left inset. `UpdateLayoutInteraction(bool isEnabled)` sets `IsEnabled = !isEnabled`, which reads backwards when the flag means busy. The dropdown visibility setters take a parameter named `a`. Each of these needs a careful look so the arguments at every call site line up with the new meanings, especially where out parameters are reordered.

A test should pin the numbers that prove the behaviour stays the same. The hit test at y 130 with slot height 50, StartHour 8 and a 30-minute interval should select 9:00. Positioning 10:45 with StartHour 9 and 30-minute slots should land on row 3. In the timeline, date index 1 with 24 slots per day and slot 3 should give x equal to (24 + 3) × colWidth. A slot that only partly follows the minimum date should stay selectable. The existing selection tests should pass unchanged.